Three scene setups in the test host each build the admin password prompt and admin menu by hand, with the same block of code. Each also keeps its own private copies of the helpers for creating UI objects and hiding them. When the admin tree's shape changes, all three copies must be kept in step. Scenes should share one definition of that tree and of those helpers.

Today three scene builders each repeat the same steps. They create an "AdminPanels" root. Under it goes a "uAdminPasswordMenu" node, with a hidden InputField and a hidden SubmitButton that is wired to Submit. Beside it goes a "uAdminMenu" node, with a hidden "Fields" child holding a FieldGrid that contains BoosterBitField and XPField. Each file also has its own private copy of Ui, and all three of them also keep their own Hidden. Only one thing varies between them: one builder uses JungleHabitatAdminMenu instead of uAdminMenu. The copies can drift apart, and the comment explaining the one-tree behaviour lives in only two of them.

I'll move Ui and Hidden into the shared Scenes class as public statics. I'll also add one generic builder, constrained to uAdminMenu subclasses, that returns the typed menu. Callers still attach their own buttons to it, because those buttons differ per scene: save, debug, reset, disable timer. I'm not passing the button list in as a parameter, since the handlers are methods on the returned menu and that would be clumsier. Each caller gains a using static Host.Scenes and drops its private helpers. Scenes may not import Lanvania.Mercury, so I'll fully qualify those types there. A test should confirm that each scene still produces the same hierarchy, with the same names and active states, and that the correct menu subtype ends up under AdminPanels.